The level scripts, starting with the level 75 magnifier script, are hard to read and edit. Every Unity type is written with its full namespace. Each class has an empty constructor and lists IEventSystemHandler even though the click interface already covers it. DOTween calls pass arguments that look like defaults, and leftover "Methods" and "Fields" comment headers clutter the file. I want these scripts written in ordinary idiomatic Unity C#. The behaviour and inspector fields must stay exactly as they are, so the levels play the same and existing scene references still work.

Level075Loup handles a click while one of the three magnifier pieces (part, part1, part2) is selected. It grows the piece, settles it to scale 70, rotates it to zero and moves it to a point offset by 0.4 and 0.1 from the object, at z of -0.1. It then uses the piece and fades in the matching SpriteRenderer. CheckLoup runs after each fade, and once all pieces count as placed it disables the Collider2D and fades in loupEntity. None of that logic is wrong. The problem is readability: every type is spelled UnityEngine.Something, and there are empty public constructors and stray "// Methods" and "// Fields" markers.

The cleanup I have in mind is purely syntactic. I will add using directives for UnityEngine and UnityEngine.EventSystems next to the existing DG.Tweening one and drop the prefixes. I will remove the empty Level075Loup constructor, which the compiler would generate anyway. I will also drop IEventSystemHandler from the base list, since IPointerClickHandler already derives from it, so the event system dispatch is unaffected. The public fields keep their names and types (Entity and SpriteRenderer), so serialized scene references stay put.

For the tween calls, DORotate currently passes RotateMode.Fast and DOMove passes false for snapping. I believe both are DOTween's default parameter values, which would make omitting them behaviour-neutral. I'll confirm that against the DOTween version in the project before relying on it. I'll also write the target rotation as Vector3.zero instead of spelling out three zeros, which is the same value. The durations (0.3, 0.8, 0.5), the scale of 70, the offsets and the OnComplete chains stay untouched, so the order of Use, fade and CheckLoup does not shift.

The same treatment applies to the sibling scripts: Level074Door, Level074Log, Level074Hit and Level075Tip, and probably others in the same folder. They share the fully qualified style and the empty constructors, and all but Level074Hit list the redundant interface. It makes sense to convert them together so the folder ends up consistent rather than half-migrated. Level074Hit only needs UnityEngine because it implements no pointer interface. Level074Log keeps IDragHandler and IEndDragHandler and loses only IEventSystemHandler. Its physics code is unchanged apart from the names.

The edge case is name ambiguity. Once UnityEngine is imported, any project type that shares a name with a UnityEngine type would become ambiguous or silently resolve differently. Entity, InventoryCell, InventoryController and AudioManager are project types, and I don't expect UnityEngine to define them. Still, a full compile of the project is the real check here, and I'll watch for any ambiguous-reference errors. I am not adding a System import, so Random and Object clashes shouldn't arise in these files.

Since nothing functional changes, there is little new to assert. The project must compile cleanly, and each edited component must still be attached with its inspector references intact. In play, the level 75 sequence should behave as before. Each piece lands at the same spot, its sprite fades in, the collider turns off after the last piece, and loupEntity fades in. The door, log, axe-swipe and hint behaviours in levels 74 and 75 should also match their previous timing. A simple play-through of both levels, comparing against the prior behaviour, is what I'd use to pin that down.